In the phrase-saving code, the local variable that holds the SQL statement for editing an existing phrase is called as if it held an insert, but the text is an UPDATE on the Phrases table. The misleading name makes the save path harder to read and review. Give it a name that matches what the statement does, with no change in behaviour.

After checking that no other phrase has the same StandardText (compared case-insensitively, skipping the current ID), the code builds an UPDATE against [{0}].[dbo].[Phrases] that sets StandardText, the colours, Characteristic, ImageThumb and the other fields for WHERE ID={9}. It then passes that string through string.Format to Actions.PopulateNonQuery. The variable is named SQLInsert, probably copied from an insert branch elsewhere. Anyone skimming the method could think this path adds a row instead of editing one.

I am renaming the local to SQLUpdate and changing its single use in the string.Format call. The SQL text, the placeholder order and the SqlText arguments stay as they are. The variable is local to this block, so nothing outside it is affected, and the project should still compile. If an insert branch nearby declares its own SQLInsert, it keeps that name. Because behaviour does not change, no new test is needed. Saving an existing phrase should still update the same row as before.